The two scroll-wheel pickers, RollCardTurnplate and RollCardBoxArrowSync, have no tests. Both are meant to settle the card nearest the centre (or nearest the mask) into place once scrolling stops, and to report that card's value to the callback. Right now nothing checks either behaviour. A change to the scroll, snapping or layout code could shift the resting position or report the wrong value, and nobody would notice. I want tests that build a small wheel and check where the content comes to rest, both on start-up and after a drag, and which values get reported.

The UI test class already has what I need to drive a scroll view without a real scene. NewRect builds RectTransforms, Pointer and Drag send pointer events through ExecuteEvents, and EngineHost.Reset and RunFrames advance the frame loop. The earlier tests use them for pointer and drag ordering. Neither wheel component is exercised, so their snapping and value reporting are unpinned. Both components are driven from script through their init methods, so a regression there would only surface at runtime.

Both wheels need the same scaffold, so I'll put it in one helper, NewWheel. It builds a root 300 high with a ScrollRectMe that scrolls vertically only. The movement type is Unrestricted, so elastic clamping doesn't fight the snap. The viewport and content are each 300 high. It also builds a card template 50 high with the RollCardBoxItem parts the components probably touch: a TextMeshPro text plus light and dark line images. The template starts inactive and the helper returns it, so each test can either activate it or hand it over as a prefab. The round numbers matter: with a 300 viewport and 50-high cards, the expected offsets are exact multiples I can reason about by hand.

For RollCardTurnplate I wire scrollRect, gridRect, prefab and centerObj. I run one frame so Awake and Start have run, then call InitInLua with seven cards, index 2, start 100 and step 100. Judging by the comments I'm writing, the values go 100, 200, 300 and up, so index 2 is 300. After letting it settle, I check three things: CheckIsResOnCenter is true, the content's y is 100, and ChildOnCenter reports 300. Then I drag up 70, which leaves card 3 sitting 20 above centre, and let the scroll stop. The component should pull it back down. The callback should then have fired exactly once, with 400, and the content should rest at 150. I also call ChildOnCenter with two different arguments and expect 600 from both. I'm not certain what that argument means, so that part of the test needs checking against the implementation before I trust it.

For RollCardBoxArrowSync I build two wheels, a bottom one and a mask one, plus an overMask rect, and then call InitBox with five boxes, index 2, step 1, start 100 and step 100. In the scene a layout group stacks the boxes, and that probably doesn't run here. So after init I place the children myself, 50 apart going down from 100. Doing this keeps the test about the sync logic rather than layout. After settling, value 1 (200) should be the fourth box, the content should sit at 50, and RePositionNow(0) should return 200. Then I drag up 80, and I expect a single report of 400 with the content at 150.

There are edge cases I want the test to cover. The callback list must contain exactly one entry after a drag. That catches a snap that reports several times while settling, and it also catches the initial placement wrongly firing the callback. Positions are compared to two decimal places, because smooth movement may land a hair off. I give RunFrames a generous count so the test doesn't depend on the exact easing speed. I call EngineHost.Reset at the start of each test so frame state from one test doesn't leak into the next.

Only the test file changes. If the expected numbers turn out not to match, I need to work out whether the component is wrong or my reading of its index and offset rules is, and fix the comments or the code accordingly.